Several identifiers across the codebase carry spelling mistakes, for example the language-config writer `Write_Lang_Condig`, plus `Delte_Temp_Update`, `H_Deta`, `SubCoolig`, and various "Critiral" names. These misspellings make the code harder to search and read. They should be corrected everywhere they are used, including the tests, with no change in behaviour.

Right now `Global_Var.Write_Lang_Condig` writes `UI_Lang` to the `system.lang` file under the config folder. It is called from each UI-language menu handler before `Application.Restart`, and from the tests that switch languages. The misspelled name is the only problem. The fix is a rename and nothing more. While I'm doing it, I'm also fixing the other typos I find: `Delte_Temp_Update`, `H_Deta`, `Load_Search_Ctri`, `SubCoolig`, `bufSplite`, and `Get_Export_Critiral` together with the locals that hold its result. I'm not keeping the old names as forwarding aliases. Every caller is in this project, so the compiler will flag any call site I miss, and that beats carrying two names.

In this test file, the language-switch test loops over en, zh-Hans, zh-TW, es and ru. The zh-TW test resets to "en" in a finally block. Both call the writer and need the new name. Their assertions stay the same and should keep passing. They still check that each language's `Msg_Dict` key set matches English and that the form title equals `Main_Title`. Public statics such as `H_Delta` probably have readers in other files, so I still need to check those references.